In the shop, an unlocked aircraft level that ShopManager does not sell for gold is a dead end today. The gold button still shows on it at a gold price, but tapping it does nothing, so the player has no way to buy that level. Such levels should be buyable for gems at the level's GemPrice, and should arrive in the hangar as they do from other purchases. The gold button should appear only on levels actually sold for gold.

The gold purchase method treats every unlocked level as active, via ShopManager.IsUnlocked. It then refuses to charge unless the level is also sold for gold. That means the gold button is displayed on levels it can never buy. The old test ALockedLevelOrOneNotSoldForGoldCannotBeBought records exactly this: after raising HighestAircraftLevel to 3, row 2 has active methods, yet clicking buy still does nothing. I'll narrow the gold method's IsActive to IsAvailableForPurchaseForGold and update its header comment. A separate gems method covers the rest. It is active on levels that are unlocked but not gold-available, shows GemPrice, and checks for a free hangar slot and enough gems before deducting. I prefer a second PurchaseMethod over a currency branch inside the gold one because each row already drives its buttons through IsActive and SetActive. Splitting the methods keeps one visible button per level. The prefab probably also needs the new button wired in, which I still need to check.

The old test shrinks to the locked-level case only. A new J3 test uses a veteran save with level 3 unlocked and buys row 2 with gems. It should pin that gems drop by exactly GemPrice and that gold stays at 100. It should check that one aircraft of level 2 appears and that its container is Locked, meaning it arrives in a box. Tapping buy again must not charge gems or add a second aircraft. Since 10 gems minus the price is presumably below the price, the second tap fails either on gems or on a full hangar.